Assigning the same C3AdHeader object that a C3AdDetail is already linked to currently tears the link down and rebuilds it. It signals an unlink, resets AdId and re-subscribes the property-changed handler. Re-setting the same header should do nothing. That avoids spurious change notifications and an FK reset in code paths that reassign the header defensively. Other entities with the same header-link pattern need the same behaviour.

SetupSyncC3AdHeader always calls DesetupSyncC3AdHeader(true, true) first. That detaches the current header, signals the unlink and clears AdId. It then stores the new reference and calls PerformSetupSyncRelatedEntity. When the incoming entity is the very same instance already held in _c3AdHeader, this still runs a full detach and reattach. The detail briefly loses its AdId and raises change events, and the framework is told about an unlink that never really happens. Any pending FK value also probably depends on the re-sync working correctly.

The simplest fix is a reference-equality guard: if _c3AdHeader != relatedEntity, do the existing teardown and setup, otherwise return. I'm not adding equality by primary key. A different object with the same key is still a different instance that needs its handler attached, so comparing references is the right test. Null is handled naturally. Passing null when already null is a no-op, and passing null when a header exists still detaches it. The same guard goes into the sibling entities (WorkArea, ProductBatchHeader, BatchTypeMaster, ReceiveHeader, ShipTypeMaster), and where a comment says the teardown runs even for the same object, I'll correct it. A test should assign the same header twice and assert that AdId and the dirty state are unchanged and no unlink is signalled. It should also check that switching to a different header, or to null, still detaches the old one.